In the fighting tutorial, finishing a step should briefly show the tick/completion image before the next instruction appears. This covers moving right and left, both dodges, each punch swipe, and the final "finish him" step. At the moment that feedback does not reliably play: starting the completion coroutine appears to fail at every step, which probably also logs an error each time. Players lose the confirmation that they did the move correctly. I want each step to start the completion feedback cleanly, with no errors, and the tutorial flow otherwise unchanged.

Every step handler in TutorialManagerNew follows the same pattern. MoveForward, MoveBackward, DogdeRight, Dogdeleft, Punch, Punch2, Punch3, the step that starts OpponentEnd, Punch4, and the finishing step each set up the arrows, the TutorialOnFor... flags or the touch zones, and each call StartCoroutine("TickImageCompletion", 0). All of these call sites start the coroutine by name and pass a value argument of 0.

The two-argument string overload of StartCoroutine hands that value to the target method as its single parameter. TickImageCompletion probably declares no parameters. I still need to open it and confirm. If it takes none, Unity cannot match the call and the coroutine does not start, so no tick image appears. A mismatch like this usually also shows up as a runtime error in the log, and it would happen on every step. The 0 does not seem to carry any meaning. It looks like a leftover, and nothing in these handlers depends on it.

There are two other ways to fix this. One is to give TickImageCompletion an int parameter and ignore it, but that keeps a meaningless argument alive at ten call sites. The other is to switch to the typed form, StartCoroutine(TickImageCompletion()). That is tempting, but coroutines started by method reference cannot be stopped with StopCoroutine("TickImageCompletion"). The surrounding code also starts OpponentStart2 and OpponentEnd by string, so something may rely on stopping coroutines by name. I want to keep the string form and simply drop the stray argument. That is the smallest change, it keeps the calling style consistent, and it keeps any name-based stop working.

On edge cases: consecutive steps can fire quickly, for example Punch, Punch2 and Punch3, so one TickImageCompletion may start while an earlier one is still running. Changing the argument does not change that overlap. Any overlap that existed before now actually runs instead of failing, so I should check that the image's show/hide timing stays sensible when two runs overlap. In Punch3, OpponentStart2 still starts right after the tick. In the final step, the tick still starts before the regular touch zone is restored and the audio plays. The order in each handler stays the same.

Nothing else in the file needs to change. I should search the project for any other StartCoroutine("TickImageCompletion", ...) call and fix it the same way. I should also make sure no caller expects the value to reach the coroutine. The changes around ads, the pause menu and daily rewards are separate and do not affect this fix.

A test should drive the tutorial through at least one movement step and one punch step. It should then assert two things: the completion image becomes active, or the coroutine body runs, and no error about a parameter mismatch is logged. Ideally it walks through every step from MoveForward to the finish so that a regression at any single call site is caught. It should also check that the tutorial flags and touch-zone children still advance exactly as before.